In the left-foot branch of FloorMarksAndShadows, the local holding the footprint's orientation has an unclear name, forwardDoEpe, that says nothing about its role. Give it a clear, descriptive name so the foot-mark code reads plainly. Behaviour must not change.

When the left foot drops below verticalLimitToUse and its forward axis is within verticalAnlgeRange of transform.up, the code builds a direction for the footprint. It starts from transform.forward. For non-city NPCs it switches to the negated leftFoot.right with y set to zero. It then passes that direction to FootStep with a position offset downward by VERTICAL_OFFSET_MULTIPLIER. The variable name forwardDoEpe is unclear and hides that it is simply the forward vector FootStep will use. I'm renaming it to forwardToUse, which states that plainly.

This is a pure rename inside one block, so the logic, the isCityNPC branch and the FootStep call stay the same. The right-foot branch probably has a similar local that I should check for naming consistency. The existing comments do not name the variable, so they need no change. No new test is needed. It's enough that the project compiles and that footprints still face the same way for fighters and city NPCs.